When a dynamic extra-link target finds a partner and the link is made, only one side records the relationship, so the partner does not know who it is linked to. When the link is torn down, the partner can keep a stale reference. Links should be tracked symmetrically on both ends.

Right now, when the query succeeds, `AIMapDynamicExtraLinkTarget` calls `SuccessHandler` and stores `MyQuery.DynamicExtraLinkTarget` in its own `ExtraLinkTarget`, then deletes the query. The partner's `ExtraLinkTarget` is never set. So the relationship is one-directional, and anything reading the partner's field sees nothing. When `requestDeleteExtraLink()` succeeds, only this object clears its field. If the partner had somehow been pointed back at us, it would still do so. I want both ends to agree: on success, point the partner back at this object, and on deletion, clear the partner's back-reference before dropping ours.

I guard the success path with a null check, because the query's target could be null. On deletion I only clear the partner's field if it still points at this object, so I don't wipe a link the partner has since formed with someone else. The deletion path probably needs a null check on `ExtraLinkTarget` too. I should check whether deletion can be reached with no target. A test should link two targets and assert that each references the other, then delete from one side and assert that both are cleared.